The winch tests carry their own copy of the pseudo-terminal plumbing: libc imports, opening the master side, a byte-by-byte frame reader and a writer. A shared pty helper for other serial tests already does the same work, and the two copies have drifted apart. The winch copy survives Mono's signals interrupting poll. The shared one fails the test when that happens, and it only reads up to a carriage return. I want a single pty peer that every serial test uses, and that behaves reliably under Mono, with the winch test expectations left unchanged.

WinchTests currently declares its own libc P/Invokes. Its constructor opens a master with posix_openpt(O_RDWR | O_NOCTTY), calls grantpt and unlockpt, and takes the slave name from ptsname. ReadFrame polls the master one byte at a time until the text ends in "\n", against a 4 second deadline. When poll returns nothing it loops again rather than failing, because Mono's signals interrupt poll. Reply writes ASCII bytes to the master, and Dispose closes the master after acknowledging any pending frame and stopping communication under Winch.Locker.

The shared pty helper opens the pty in the same way, but its ReadLine only stops at '\r' and has a 3 second deadline. It also asserts that every poll returns more than zero, so one interrupted poll fails the test with "nothing more after". Answer writes its bytes inline. So the same mechanism lives in two places, and the better-behaved version is the private one. The root problem is the duplication: any fix to one copy never reaches the other.

I'd rather make the shared helper general than keep ReadFrame and Reply. ReadLine gets a line-end character that defaults to '\r', so the existing callers compile and behave as before. The winch tests pass '\n', because their frames end in "\r\n". The deadline becomes 4 seconds, which the winch test needs: its second frame only comes after the 2 second reply timeout. The loop takes over the winch version's logic. It computes the milliseconds left, asserts that they are positive, and continues when poll returns zero or less. I add a public Write, and Answer calls it instead of encoding on its own. Answer now compares BytesToRead with text.Length instead of the byte count, which is the same number for ASCII. After that, WinchTests only holds the peer and uses its Name for both the SerialPort and the WincConfig ComportName.

There are some edge cases. The longer deadline now applies to every ReadLine caller, but it only lengthens the wait on failure. The winch test that sends a reply in two pieces with a 100 ms sleep in between still works, since Write is a plain write on the master. In Dispose, the acknowledgement must still go out before StopCommunication, and the peer is disposed last. I should check that the helper's Dispose actually closes the master, as close(_master) did.

The same kind of duplication exists for TCP devices. ViewerTests, SensorSearchTests and SensorConfigTests each start their own TcpListener and write lines to it. One small device class can replace them. It sends its lines gapMs apart, optionally repeats them, and keeps the accepted client referenced so that a collected client doesn't reset the link. A static Line helper appends the NMEA checksum. The search test's device used to read the ID request before answering. With the shared class it sends its answer as soon as the client connects, so that test's summary needs updating and the test must still pass.

For verification, the winch tests stay the main check: the expected frames and decoded values stay the same, so a pass shows that reading up to '\n' through the shared peer is equivalent. I'll also run the other serial tests that call ReadLine and Answer under Mono, to confirm that the '\r' default and the tolerance for interrupted polls hold. I'll run the three TCP-based suites too, to confirm the shared device keeps their connections open long enough.